The splash screen is fragile in three ways. If the server cannot be reached, the version check fails and the app never gets past the spinner, even when a channel is already stored from an earlier run. It should open that channel offline, or, on a first run, ask the user to connect. After a user switches to a tab that belongs to another channel, such as Resonate, the next launch reopens that channel instead of the organisation's own. The "members only" message should also offer a way to log in. An invalid membership number should let the user enter it again rather than only showing a notice.

Right now the splash calls `getVersionChecker` and subscribes with only an `onNext`. With no server, the request throws while it is being built, so nothing routes the failure anywhere and the user stays on the progress bar. I'll wrap the call in `Observable.Defer`. That turns the synchronous throw into an `onError`, and a later asynchronous failure reaches the same handler. A plain try/catch around the call would only cover the first kind. The handler then decides what to do. If an organisation channel is stored, it sets `OfflineHelper.IsOfflineMode` and continues into `start()`. If none is stored, this is a first run, and it shows the connect-to-internet dialog and stops there.

The wrong channel on relaunch comes from `start()` keying off `User.getCurrentChannel()`. That value is whatever was saved as current last, including another channel's tab. I'll have `saveCurrentChannel` also store each channel under its id. A new lookup then reads the channel whose id is in `ORG_ID`, which `ChannelInitializer.init` probably records. `start()` uses that channel and saves it back as current. Online, it starts `StartupService` as before. Offline, the service presumably needs the server, so I'll run `ChannelInitializer.init` directly with the stored subscription and theme instead. One edge still needs a look. An install that saved its channel before this change has no per-id copy yet, so it will probably be treated like a first run once.

The members-only case on the splash currently shows a plain dialog with an OK button. It should use the login helper's ask-for-login dialog with a "Close" button. The membership-number error should open the membership-number input dialog instead of a notice. The other screen that shows these same messages needs the same two swaps, though it passes `true` where the splash passes `false` to the input dialog. I still need to confirm what that flag controls. To let tests start other flavours, the `BuildConfig` flavour fields can no longer be readonly.

Tests should pin down several things:
- A first run needs a helper that deletes every stored channel file, not just `current_channel`, because the per-id copies would otherwise survive.
- After tapping Resonate and relaunching, the app should show Grace Harbour Church with its "Give" tab.
- With the Resonate flavour, the app should start on Resonate's own tabs.
- The login prompt should offer "Login" and close with "Close".